Each test class starts the SmartMovieLibrary engine itself, each under a different check: a missing asset database, a missing sequence-insert command, or a command registry left behind by another test. As a result, the engine can be started several times in one run, and possibly concurrently, unlike the program, which starts it once. The suites should share one engine that starts once per test run and whose services stay published. Tests that need create-movie settings should also share one fake instead of keeping their own copies.

The constructors of LibraryTests, PreviewTests, TimelineTests and DatabaseTests each guard their own ExtenderManager.Initialize(true) call, and the conditions differ. LibraryTests restarts when IAssetDb is missing or when the registry cannot create an ISequenceInsertCommand, and it first points HIGHLIGHTREEL_DATA at a fresh temp folder. Another suite's Start initializes unconditionally. The framework tests publish their own ICommandRegistry and IThreadManager from SmartMovieTests.dll and never put them back. That is exactly why the "registry can't create the command" checks exist: they paper over the leak by re-running engine initialization.

I'd rather fix the leak at its source than keep detecting it. The framework tests should capture the registry and thread manager before creating their manager, then shut down and republish both in a finally. Once nothing clobbers the engine, one static starter can key off IDocumentManager being unpublished, which is a single condition for every suite. It needs a lock because xUnit may construct classes from different collections in parallel. Without it, two constructors could both see null and initialize twice.

Dropping the HIGHLIGHTREEL_DATA assignment from LibraryTests means the database location now depends on whoever starts first. DatabaseTests still sets the variable itself when it differs from its folder, so I need to confirm the library tests don't rely on an isolated database. The two private IModeSetting fakes, one settable and one with fixed values, become one shared settable class. The movie-settings test then builds it with an initializer carrying the same values it used before. Tests should confirm that the framework tests leave the engine's registry usable for later suites, and that initialization order still ends with "Later down".